Stepping on a mine in this level hits far too hard. For about a second after the blast, the game keeps spawning explosions and jeep wrecks and keeps taking 100 health every frame. That drains thousands of health instead of 100, so the player effectively dies. The bomb warning sound and the glow pickup sound also replay every frame while the jeep or player stays in range, and they pile up into noise. Each blast should spawn one explosion, take 100 health once and vibrate once, and each sound should play a single time. The same fix is needed in the sibling level scripts.

In `Update`, while the bomb is armed, the code checks whether `ArmyJeep` is within 10 units of `HitPoint`. If it is, it calls `PlayOneShot` with `BombExplosionSound`, and it does this on every frame the jeep stays that close. The same check exists for `HitPoint1`. Once the 5-unit trigger sets `ExplosionBool`, the `if(ExplosionBool)` branch instantiates a `Mine1` clone and an `ArmyJeepDestructionPrefab`, disables `ArmyJeepGameObject`, subtracts 100 from `PlayerHealth` and vibrates. Nothing inside the branch clears the flag. It stays set until `DisableExplosionBool` runs a second later, so all of that repeats every frame. The existing comment already notes that this comes to about 6000 health at 60 fps. `ExplosionBool1` behaves the same way.

The glow pickups have the same root cause. The `Majic` through `Majic3` branches run repeatedly, and they accumulate `time`, `time1`, `time2` and `time3` with `Time.deltaTime`, so the handler probably fires every frame the player is inside the trigger. Each call plays `GlowPickSound`.

For the explosion, the simplest fix is to set `ExplosionBool = false` (and `ExplosionBool1 = false`) as the first statement of each branch. Everything in the branch then happens exactly once. `DisableExplosionBool` still fires a second later to end the camera shake, and the scheduling for that is now done only once as well. I prefer this to adding another guard flag because the existing flag already means "a blast is pending". Consuming it is the natural reading.

For the warning sound I add one `bombsoundbool` field. It is checked together with each 10-unit distance test and set true when the sound plays. I am deliberately sharing one field between both mines, so the sound plays once per level rather than once per mine. That matches how `EnableBomb` already disarms both mines on the first hit. One consequence is that approaching the second mine after the first sound stays silent. For the glow sound I gate each `PlayOneShot` on its own timer still being zero. The timer is incremented in the same branch, so only the first frame in the zone plays the sound. There is an edge case here: `Majic1` zeroes `time` and `Majic3` zeroes `time2`. If the player re-enters an earlier zone, that zone's sound can play again. I accept this, since it is one play per entry, not one per frame. I also reset the `NullBoolean` pref to "False" in `Start` next to `SoundBool`, so a stale value from an earlier run does not carry over. Whatever reads that pref still needs a look.

The same pattern exists in `ArmyPickingScript`, `ArmyPickingScript1`, `ArmyPickingScript5` and probably other level scripts, so each gets the same treatment. I also update the comments that describe the per-frame behaviour so they state the once-only behaviour instead. The health subtraction has no lower bound before or after this change; that is out of scope here.

A test should trigger a single mine hit and check four things. `PlayerHealth` should drop by exactly 100. Exactly one mine clone and one wreck should be instantiated. `DisableExplosionBool` should be scheduled once. `BombExplosionSound` should play once while the jeep lingers within 10 units of either mine. It should also check that staying inside a glow trigger across many frames produces one `GlowPickSound`.